In the Timberman script, the local variable that holds the bar-drain time is named `speed`, but it is really a duration in seconds. A bigger value means a slower drain, so the name misleads anyone tuning the game's pacing. Rename it so it says what it holds, and tidy the tap-handler setup in Start. Behaviour must not change.

When the trunk is cut, the Timberman code computes `(bar.precentage * decreaseBarSpeed) / 100`. It passes that value as the last argument of DOTween.To, which is the tween's duration. The comment above already explains it as a duration scaled to the remaining fill, for example 5 s when the bar is at 50 and decreaseBarSpeed is 10. Calling it `speed` contradicts that. A larger "speed" gives a slower drain, so someone reading the DOTween call could change the wrong thing. I'll rename it `drainDuration`. The arithmetic, the linear ease and the TweenDone callback stay exactly as they are. Renaming `decreaseBarSpeed` would be more thorough, but it is probably a serialized inspector field, and renaming it could drop values set in scenes, so I'll leave it.

In Start, the `mes` local is used only to subscribe OnScreenClick. I'll chain AddComponent<MouseEventSystem>() straight into the subscription, in the same style as the other button-wiring code. Both edits are pure refactors. A test only needs to confirm the same drain time for a given fill, and that every tap transform still triggers OnScreenClick.